The coded UI assertions for the WinGrid rows fail because they query the wrong UI Automation element. AssertMethod1 and the second assertion ask a single cell's editor edit area for item-container support, when the rows live in the grid's column scroll region row tree. Both assertions should search that row tree so they enumerate the grid's rows and check their values reliably.

Right now AssertMethod1 drills all the way down to UIEditorEditAreaEdit, the edit area inside the ContactName cell of one row. It takes that control's NativeElement as an AutomationElement and calls GetCurrentPattern for ItemContainerPattern. The second method does the same through uIEditorEditAreaEditInfo. An editor inside a cell is not the container of the rows, so asking it for ItemContainerPattern is probably what breaks the lookup. GetCurrentPattern may throw, or the cast may give null, and then the loop that walks the rows and fills returnValues has nothing to work with. The element that holds the rows is UIColScrollRegion0RowSTree, an UltraUiaTree, so that is where the pattern belongs.

I'll point both targets at that tree and keep the ItemContainerPattern and collection logic that follows as it is. The two methods reach the tree through different window properties, UIUltraGrid1Window1 in one and UIUltraGrid1Window in the other. I keep each method's existing path and only stop at the tree instead of the cell. The UIMap controls for the cell editors may no longer be needed, and the generated map that other files define should be checked. A test run should show that both assertions find the pattern and iterate every row, including ones that are virtualized off screen.